The per-axis position reset in ResetPositionInTime is written in a roundabout way. For each axis and each direction it copies the initial coordinate into a throwaway local variable. It then copies the current position into a Vector3, assigns the local to one component, and writes the vector back. Those one-use locals add noise to six nearly identical blocks and make the reset logic harder to read. We want the code tidied so each reset reads directly, with no change in behaviour. It should also match the same tidy-up in the pulse and scale scripts.

In ResetPositionInTime, each axis check compares the transform's position against finalPosition. Depending on direction the test is `>=` or `<=`, and it is negated. When the check passes, the block stores initialPosition's component in a local named x, y or z. It then takes a copy of transform.position into v, sets that one component of v from the local, and assigns v back to transform.position. The local is read exactly once, right after it is declared. It carries no meaning that initialPosition.x and its siblings do not already carry.

I am dropping the local and assigning this.initialPosition's component straight into v. The copy-modify-write pattern through v has to stay, because Vector3 is a struct: setting transform.position.x directly would not compile, since the property returns a copy. I considered collapsing each block into a single `new Vector3(...)` expression or a shared helper. I am keeping the existing shape instead so the change stays mechanical and matches the parallel edits in PulsePosition, ScaleInTime and ScaleToValue. There, the locals become direct assignments or compound `+=` and `-=` on the vector component.

Behaviour should be identical. The right-hand side reads only initialPosition, which is a field and not the transform, so the order of reads relative to the copy into v does not matter. The conditions, comparisons and the other two components of the position stay untouched. A test worth pinning down places the object on each side of finalPosition for every axis and both directions. It should assert that only the targeted component snaps back to initialPosition and that the other two components are preserved.